Edits made in the Numbers grid in debug mode update only the screen. When I change a number's translation, or add a new number row at the end, the new word and sentence appear, but the change itself is not kept. Save, Play and export still use the old numbers list. Edited and newly added number rows should go into the saved project file like any other data.

Today dataGridViewNumbers_CellEndEdit is wired only when DEBUG_ON is set. It reads the edited number and its translation. When both are present, meaning temp1 and temp2 are both greater than zero, it hunts for brace groups such as {twenty} and adds any that are new as words and as number sentences. It never writes the row back to NumberListStorage. That list is probably what Save, Play and the export read, so the edit is lost. The fix goes in the same guarded branch. If rowNb is inside NumberListStorage, I replace that entry with a new Numbert built from the number and its translation. If the row is past the end, it was added in the grid, so I append it. Rows missing either field stay out of storage, as they do now.

The existing test only edited row 10, so it cannot catch this. I'll make it overwrite row 9 with {niner} and fill a new row 11 with "=11" and {eleven}. Then it saves and reads arabic.ini from the folder that NewProject returns. With carriage returns stripped, the file must hold "=9\t{niner}\n=10\t{ten}\n=11\t{eleven}\n" in that order. That proves both an in-place replace and an append. The checks that {eleven} still reaches the recordings and sentences grids stay as they are.